The file-chooser request code is defined twice. The WebChromeClient starts the chooser with a literal 1, and MainActivity keeps its own mutable static with the same value. Only a comment ties the two together, so changing one side silently breaks image uploads because the result is never routed back to the WebView callback. The same class also has several misspelled local and method names ("Mather", "mineMap", a capitalised local) that make it harder to read and search. I want a single authoritative request code used by both sides and correctly spelled names, with no change in behaviour.

Today, when the page asks for a file, the client builds a chooser intent that includes the camera capture intent. It calls StartActivityForResult on the activity with a request code of 1, after casting the activity to Activity. On the other side, MainActivity.OnActivityResult compares requestCode against FILECHOOSER_RESULTCODE, a static int also set to 1. The comment above that field says it must match. That is the whole coupling: two independent literals and a comment. Because the field is a non-readonly static, it could even be reassigned at runtime. If the two values ever differ, the chooser result is ignored and the filePathCallback is never answered.

The fix I prefer is to make MainActivity own the value as an internal const and have the client refer to it by name. The alternative would be to move the constant into the client and have the activity read it from there. But the activity is the one that interprets results in OnActivityResult, and it may have other request codes (RequestLocationId already lives there), so keeping them together is the clearer choice. Making it const rather than static int also removes the possibility of it drifting at runtime. The comment on the activity changes from a "must match" warning to a plain description, since the compiler now enforces the match. I also want to drop the ((Activity)activity) cast. That only works if the field's declared type already exposes StartActivityForResult, so I need to check its declaration before relying on it.

While I'm in this class I'm fixing the spelling. HitType becomes hitTestResult, which says what GetHitTestResult actually returns. mineMap becomes mimeTypeMap. parsePatternMather becomes parsePatternMatcher. The method is private, so its callers should all be in this class, probably the format extraction in downloadFileFromBase64 and the base64 payload extraction. I'll search the project for the old name to be sure nothing else refers to it. None of these renames changes logic. The regexes, the Substring trimming that throws on an empty match, and the context-menu condition on ImageType or SrcImageAnchorType all stay as they are.

For verification, the important behaviour to pin down is the round trip. Tapping a file input opens the chooser, picking an image delivers a result whose requestCode equals the shared constant, and the callback receives the file. Dismissing the chooser should still deliver null and clear the callback. A simple assertion that the code passed to StartActivityForResult is the value OnActivityResult checks would catch any future divergence. The long-press image download path should also be exercised to confirm the renamed helpers still extract the format and payload.